The cart repository no longer compiles. It creates a DocumentiRepository from its inherited storage, but that repository now requires a OneStorage and will not accept the general storage type. Cart create, update and delete must still work through the documents repository.

Create, Update and Delete on Cart first call EnsureCartHasDocument. After that they build a new DocumentiRepository on the inherited storage field, and either create the Documento or hand the update or delete to it. The DocumentiRepository constructor probably now takes OneStorage rather than the base storage type, and the same seems true of other repositories such as TbNumRepository and TbDocTipoRepository. Passing the inherited field therefore no longer type-checks.

The least invasive fix is an explicit cast to OneStorage at each of the three call sites. Changing the field type in the base class would spread much further. The cast assumes every cart repository is built with a OneStorage. Application.Current.One and the test setup both probably supply one, but if anything constructed with another storage type reaches these methods, it will fail at runtime with an invalid cast. Other repositories that create DocumentiRepository from their own storage need the same cast. A test should create, update and delete a Cart against a OneStorage on SQLite, and check that the Documento is written and removed.